Opening the Allo Tormelia support page from its link leads nowhere: the page only knows which address to show when the caller passes it in. Opened by its link, the page should show the support address from the app settings, under its usual title.

The view model's existing constructor takes the address to load and the page title. OnAppearing sets the loading indicator before the connection check and has an offline branch. A link probably builds the view model without arguments, so no address is ever given. I add a parameterless constructor that chains with a null address and the Reglages_Support_AlloTormelia title. In OnAppearingAsync, when _urlToLoad is still null and the network is up, I read AlloTormeliaURL from the settings. I get the settings through CRCCacheService.GetOrFetchAsync with GET_SETTINGS and ViewModelCancellationToken rather than a direct call, so cached settings are reused.

Edge cases: offline I skip the fetch and leave the existing offline branch to handle it. If the settings are missing, the null-conditional leaves Url null. A caller-supplied address is never overwritten. I still need to check how OnAppearing and OnAppearingAsync are ordered in the base, and whether OnAppearing reads _urlToLoad before the fetch fills it. Tests should pin down three things: a link-opened page gets the settings URL, an address passed in stays, and offline makes no fetch.